The "Velg database" dialog does more than it should. Next to OK, Avbryt and "Legg til..." it has a "Fjern" button that deletes a saved connection from the stored list. It also exposes the chosen item as a public property, even though the choice already takes effect through the current database connection string. The dialog should only let the user pick a database or add a new one. The single result after OK should be the current connection string. This keeps the picker small and gives one clear place to read the chosen database.

Right now the dialog builds a "Fjern" button just below "Legg til...", at 424,134. Clicking it takes the selected DataBaseItem and asks "Fjerne … fra listen?". If the user answers yes, it calls Databases.Remove with the item's DataBaseItemString and refills the list. The OK handler does two things. It stores the item in the backing field of the read-only SelectedDatabase property, and it sets Database.CurrentDatabase to item.ConnectionString before closing with DialogResult.OK. So the chosen database is reported in two places, and a destructive action sits in what should be a simple chooser.

I want to take out the button and the property completely. I considered hiding the button or leaving the property in place unused. Both leave behind code that still compiles and reads as if it matters. Database.CurrentDatabase is what the rest of the program acts on, so it should be the only result. The WithEvents field, its SetBounds and text, its place in Controls.AddRange, and the RemoveButton_Click handler all go together. If I remove the field but miss any of the others, the build breaks, or a handler is left with nothing to attach to. The other buttons keep their bounds, so the layout needs no other adjustment.

There are edge cases to check. Databases.Remove may now have no callers. I should check whether anything else uses it before deciding what to do with it, and I won't delete it just because this dialog stops calling it. SelectedDatabase also needs a search across the project. Any code that reads it after ShowDialog has to read Database.CurrentDatabase instead. The OK path keeps its guard that shows "Velg en database" when nothing is selected, so losing the property adds no new way to end up with a null item.

The dialog test that clicks OK currently asserts that f.SelectedDatabase.Name is "Butikk 2". That line has to go, because the property will no longer exist. The test should still check that ShowDialog returns DialogResult.OK and that PELLANOR.Database.CurrentDatabase ends up as the expected connection string for Butikk2. It would also be worth checking that no button with the text "Fjern" is left among the dialog's controls, so the removal stays in place.